The online-reward button on the world screen has no test coverage. Clicking it should open the activity centre on the online-time activity. That view should list the steps the server sent, with each step's rewards, and the claim button should be enabled on a step whose reward is ready. Without a test, a regression in how the online-time activity message is parsed or shown could reach players unnoticed. Today nothing checks this path end to end, from the server message to the rendered reward row.

The activity tests already feed server frames through NetworkMgr.OnReceiveFrame and then inspect UI windows. I can follow that pattern: register ActivityLogic on a NetMsgObserver, enable it, clear existing UI and load static data. Then I build a MSG_S2C_GetAllActivitiesInfoSuc frame carrying one Activity_OnLineTime entry. The payload encodes the current step as 1 with its reward ready, and a single step of 60 seconds. That step carries one item (id 10002, count 1) plus a money entry (type -1, amount 50), followed by an empty trailing list. I still need to check this byte layout against the reader in the online-time parsing code. A field in the wrong order would make the test fail for the wrong reason.

After the frame, I show ui_world, wait two frames for layout, and click the m_OnlineRewardCtrl child. The assertions are the behaviour the user sees. ActivityCenterUI_Control's CurActType should be Activity_OnLineTime. The first ActivityUI_OnLineTimeRewardItem should have an enabled m_GetRewardBtn, because the current step's reward is ready. Its m_RewardsGrid should have two children, one for the item and one for the money. Counting grid children checks that both reward kinds render and that money is not dropped. Checking that the button is enabled pins down the "reward ready" state being carried through.

Cleanup matters because other tests share static state. In a finally block I disable the observer and clear AllActivityData.m_AllActList. I reset m_OnLineTimeInfo to a fresh OnLineTimeInfo rather than null, probably because other code reads it without a null check. Then I destroy all UI and wait a frame so destroyed objects are really gone before the next test runs FindObjectsOfType.